Using an experience card from "My Cards" in the user centre has no test today. We want coverage for that flow. The user opens a card, which lists the books it can unlock. Pressing Use with no book chosen should send nothing and show a tip asking them to pick a textbook. After they pick one, that book should be marked as owned and the card should record which book it was used on.

The user centre tests already cover opening the centre and logging out, but nothing exercises the card detail panel. I am adding a test that logs in as 13800000001, opens Menu/Card, and waits for the first card to read "理科体验卡". It then opens the card and waits until the book list shows a Pick#3 button. The third Pick button has to appear first, so clicking Pick#2 means the list really has several choices and I am picking one in the middle.

The test needs to pin down several things. Pressing Use before any selection must give the tip "请选择课本！". After choosing Pick#2 and pressing Use, an Owned marker should appear, and its sibling Name text should be "科学（三年级下册）". The fake server's first card should then have UsedBookId 5. Checking the server data, not just the UI, shows the chosen book was actually sent. The test probably depends on the fake server's seed data listing these books in this order, so that still needs a look if it fails. I keep the original spelling CardDetialPanel because it matches the path the scene uses.